Pressing on the login window's background (the usual way to drag a borderless form) goes straight to the real user32 calls ReleaseCapture and SendMessage. Under tests that drive the form without a real desktop, that press should leave the login window open and visible rather than depend on native Windows.

The module nettest today declares ReleaseCapture and SendMessage as Declare Function imports from "user32", with SendMessage aliased to SendMessageA. Any form that calls them, probably the login window's mouse-down handler doing the drag trick, goes straight to native Windows. Under the test harness there is no real desktop behind the form, so that press should not be allowed to reach the native functions. I want a test that invokes OnMouseDown on Forms.Login with a left press at 20,20 and then asserts the window is still Visible.

I keep the same public names and signatures in nettest. That way the callers keep compiling untouched and do not need a new name. The two functions become plain wrappers that hand the call on to a user32 module under stubs. That module still needs a look, or has to be written, so that it matches these signatures. Wrapping is less work than editing every caller to reach the stub directly.